In the abilities debug panel, the increase and decrease character buttons don't step through characters. Increase leaves the selection unchanged, and decrease only does something when Sonic is selected, where it wraps to the last character. Both buttons should move the selection by one character in their direction.

`EnumUtilities.AdjustValue` is called with `m_selectedCharacter`, but its result is thrown away. It probably returns the adjusted value rather than changing the field, because enums are passed by value. So `OnIncreaseCharClicked` never changes the selection. `OnDecreaseCharClicked` changes it only through the Sonic branch, which sets the selection to `GetCount` cast to the enum and then decrements it to reach the last value. That wrap still relies on the values running 0..n-1, as the comment says.

The fix is to assign the return value in both handlers. In decrease, I can't just assign first and keep the Sonic check after it. Stepping down from the character after Sonic would land on Sonic and then wrap straight away, so Sonic could never be selected this way. Instead I test the current value first: wrap if it is Sonic, otherwise adjust by -1. What increase does at the last value depends on `AdjustValue`'s own wrap or clamp behaviour, which still needs a look. A test should check four things: increase advances by one, decrease from a non-Sonic character goes back by one, decrease from Sonic reaches the last value, and Sonic can be reached by decreasing.